The jump button intro animation is tuned with literal numbers scattered across the button and the arranger: a starting scale of 2.4, a downward offset of 0.2, and a fade rate of 1/9. Tweaking the intro means hunting down each copy and keeping them in sync. These values should have one authoritative place.

Right now JumpButtonScript resets itself for the intro by forcing localScale to 2.4 on x and y, keeping z, and zeroing the alpha of both sprites. SetInitPosition nudges localPosition.y down by 0.2. Over in JumpButtonArrangeScript, FadeIn is called with 1.0f/9.0f even though a comment says each button takes FRAMES_INIT_BUTTON (9) fixed steps. That rate only matches by coincidence. If someone changes the frame count, the fade and the step counter drift apart. The scale and offset have the same problem, because they are bare numbers inside the button.

I'll move the starting scale and Y offset into JumpButtonArrangeScript as INIT_SCALE_BUTTON and INIT_Y_OFFSET, next to FRAMES_INIT_BUTTON. The button will read them from there, and the fade rate will be derived from FRAMES_INIT_BUTTON. I'll keep the constants in the arranger rather than the button because the arranger drives the whole intro sequence.

The values stay 2.4 and 0.2, so behaviour shouldn't change. FRAMES_INIT_BUTTON doesn't need to be a float or get a cast, because the 1.0f numerator keeps the division from becoming integer math. A test should check that after initialisation the scale equals INIT_SCALE_BUTTON and y has dropped by INIT_Y_OFFSET.